In the quota range slider handler, the day offset for the window start is held in a local named `k`. The name says nothing about what the value means, so a reader has to work it out. I want it renamed to describe the offset, with behaviour left exactly as it is, to match the cleanup of unclear names around the campaign sheets.

Right now the handler multiplies `_parentModel.QuotaRangeValue` by 10 and stores the result in `k`. It passes that to `Campaign.BeginDateTime.AddDays` to set `QuotaRangeStart`. Then it sets `QuotaRangeEnd` to the start plus 9 days, clamped to `Campaign.EndDateTime`. The comment above it already explains the value as the number of days from the begin date, so the local should carry that meaning. I'm calling it `dayOffset`. This is the same kind of rename as the others going in alongside it: `innerContnet`, `towUpdateValues`, `responcneForDelete`, and the `YesAction`/`NoAction` pair.

I'm not extracting a helper or turning the 10 and 9 into named constants. The comments already document them, and a rename keeps the change easy to review. Behaviour doesn't change, including the clamp on the last, shorter window. So a test only needs to confirm that slider value 2 still starts the window at begin date plus 20 days, and that the end is still capped at `EndDateTime`.